The multiplier test builds its prefab as a live scene object and then wraps it in a separate helper step before giving it to the pool. Prefab setup in tests should take one consistent call, so the test reads clearly and matches how prefabs are set up elsewhere.

Right now GetMultiplierShowsItsSpriteAndClampsTheGlobalMultiplier creates "Mult" with new GameObject, carrying a SpriteRenderer and a Multiplier. It parents a "Sparks" ParticleSystem child under it. Only then does it pass the object through Host.Prefab before assigning it to TrickPoolManager.Instance.MultiplierPrefab. I want the prefab made in one step with SceneKit.Prefab, using the same name and components. The result then goes straight into MultiplierPrefab with no extra wrapping.

The Sparks child is still attached after creation. I should check that SceneKit.Prefab returns an object that can still take children, and that instances pooled from it still include the particle system. If they do not, GetMultiplier's behaviour could change. Other tests that call Host.Prefab probably need the same treatment, and the helper itself may become unused. The assertions stay as they are: the multiplier shows its sprite and the global multiplier is clamped. Those checks confirm the new setup path behaves the same as the old one.